Isometric drawing settings are not saved correctly from the UI. Picking "Instruments" as a dimension component filter does not map to any filter string, although inline instruments do. Drawing areas and table areas drawn by the user are collected, but they are not reliably stored back on the view definition, so they can be lost. The settings should round-trip and persist reliably.

In the switch that converts a DimensionComponentsUI value to a filter string, only InlineInstruments maps to IsoSettingsInteractor.Filter_Instruments. The reverse conversion returns Instruments for that string, so a setting saved as Instruments probably comes back with no filter string at all. I am adding the Instruments case so that both values fall through to Filter_Instruments. I am not splitting them into separate strings, because the reverse mapping only knows one string. I am also rewording the comment so it describes both values.

The drawing-areas code fills or clears the local DrawingAreas collection, but it never writes that collection back to AreasDef, and AreasDef never goes back to viewDef.TitleBlockArea. I will assign both right after that block. The table-areas code has a similar gap. When viewDef.TitleBlockArea.TableAreas is null, it creates a fresh collection, but the new collection stays local, so anything added later is dropped. Storing the new collection on TableAreas fixes that. The non-null path already mutates the shared collection in place. TitleBlockArea is still dereferenced without a null check there. The new assignment earlier should set it first, but I should confirm that this code runs after the assignment. Tests should cover: the Instruments filter round-trip, the drawn areas showing up on viewDef, and table areas persisting when TableAreas starts out null.